Two problems in the game-over and pause flow. If the player finishes several games while offline, the ad counter climbs past 4 and never resets, so interstitials stop appearing for good once they are back online. Separately, resuming or restarting shortly after pausing can leave the game frozen, because a delayed freeze still fires. Both should behave correctly.

The ad counter is supposed to cycle 1 to 4, with an interstitial on the 2nd and 4th game over and a reset after the 4th. The check only runs when the internet is reachable, but the counter still rises while offline. If it jumps past 4, neither AdCount == 2 nor AdCount == 4 ever matches again. I'm changing the reset branch to AdCount >= 4, so the first online game over after a long offline run shows an ad and sets the counter back to 0. This is simpler than also gating the increment on connectivity, and the comment needs updating to match. A test should check that a counter of 5 or more, once online, shows one interstitial and resets to 0.

Pausing probably schedules setTimeScaleZero with Invoke after a delay, which the comment puts at 0.6 s, so the slide animation can play first. If resumeGame or the restart path runs before that fires, it sets timeScale to 1 and then the pending invoke sets it back to 0. Calling CancelInvoke("setTimeScaleZero") before setting timeScale to 1 in both places fixes this. A test should pause, resume or restart within the delay, and check that time keeps running.